The line parsers in the Domaine layer take their input as a parameter called `o` and store split results in `result`. These names say nothing about the data. Rename them to meaningful French names that match the codebase, so the parsers are easier to read and maintain, without changing behaviour.

`Smhosp.ParseLigneSmhosp` takes a string named `o` and splits it on '|' into an array named `result`. If the array has more than two elements, it builds an Smhosp from the first three fields: FinessPMSI, FinessIPE and SignatureRPSA. Otherwise it returns null. The names are opaque: `o` is a line from a file and `result` holds the fields. The sibling parsers use the same `o`, including Sma, TraR3A, Ano, TraRPSA and R3a. I rename them all together to `ligne`, and the split array to `champs`, so the Domaine parsers read consistently.

This is a pure rename. The `> 2` length check, the index mapping and the null return stay exactly as they are. Callers pass arguments by position, so the parameter rename should not affect them. Any call that uses the named argument `o:` would break, though, so I still need to search for those. Existing parser tests should pass unchanged: a line with three fields maps in order, and a line with fewer fields returns null.